The broad scenario test that walks through the social actions (profile edits, sign-in, revine and repost removal, blocking) also creates two posts through both `Post` overloads and checks their descriptions with backslashes and quotes. That part makes the scenario harder to read and maintain. The scenario should cover only the account and network actions and leave post creation out.

Right now, after blocking "dan", the test calls `VineNetworkController.Post` twice. The first call uses the URL-and-thumbnail overload with a description containing a Windows path and embedded quotes. The second uses the stream overload, fed a one-byte `MemoryStream`, with a `left\right` description. The test then asserts that ann's last two posts in `server.Store.Data.Posts` carry those exact descriptions. This is a separate concern from the rest of the scenario. It also depends on ordering: it relies on `TakeLast(2)` matching the order the two calls were made, so a failure there would hide whether the account and network behaviour is fine.

I'll drop both post calls and the matching description assertion. The `MemoryStream` was the only use of `System.IO` here, so that using goes too. The remaining assertions don't depend on those posts. The profile fields, the sign-in success, the emptied `bobs.Reposts`, `bobs` still being in the post list, and ann's blocked list are all set up earlier. After the edit, the test should still pin exactly those outcomes. Whether post creation with odd descriptions is covered elsewhere still needs a look, so that coverage isn't silently lost.